When a player wins a race and hits Continue, the next race still runs under the rules of the level just finished, such as its time limit. Each race should start under the rules of the level actually being played, so that time limits and other level rules behave as designed.

Today mUpdate sets the state to Game and starts statistics for DataManager.Instance.currentLevel. Then it gathers cars by tag and arms the countdown. It never refreshes currentLevel from LevelContainer. So whatever level object the HUD held before is probably still what the race rules check. After Continue moves to the next level, the old level's rules apply. Per-race state left over in that level object may also carry over.

The fix is to read LevelContainer.Instance.currentLevel at race start and call initialize() on it, so its timers and counters reset. I do this in mUpdate, not in the Continue handler, because every path into a race passes through here. It also puts the level reload next to the statistics start. I still need to check that LevelContainer's current level is advanced before mUpdate runs on Continue. I also need to check that initialize() is safe to call on each restart.

A test should win the first race and set a tiny timeLimit on the next level. It then clicks Continue and checks that the second race ends with "Time over".